The character input test pins down only which states are entered. It does not check that a back-step with LeftShift actually moves the player backwards. The lever it spawns also sits at the origin and not where the player stands. The test should prove real movement, and the interaction should happen with the player in range.

The test now taps LeftShift, K and J and records the states the player's state machine passes through. It never looks at where the player ends up, so a back-step that enters the right state but moves nowhere would still pass. Elsewhere, dashes are now set to move by a curve times speed over their animation, a back-step against the facing. That gives me something concrete to assert. I read Position.x before the tap and check that the displacement afterwards falls between -4 and -2. The player faces right, so this is a back-step of a few metres. A range fits better than an exact value, because curve sampling over frames will not land on a round number.

The lever's Interactable currently carries a trigger BoxCollider but stays at the origin. Interaction probably depends on the player overlapping that trigger, as check points now depend on the player walking into them and save points on E tapped at them. So I place the lever at the player's Position before injecting it. That way the "interact" log entry comes from real overlap and not from wherever the player happens to stand.